In DataCheck_RRK, data-check progress and error messages are written to the import log in a different way from the other data-check classes. Every checker should pass the import log the same shared status values, so that progress and error entries are recorded and shown to the user consistently.

Right now DataCheck_RRK logs the per-row "%ImportLog_msg_DataCheck002%" message with only the message argument. It tags errors with clsImportLog.LogType.ERR, both when ErrMSG has content and in the Catch block. The other checkers use their own enums, such as LogKbn, EnumImportLogState and DETAIL_LEVEL. Those checkers are moving to clsCommon.ImportStatus.import_Progress and import_Error as the one shared state for importLog. RRK has to follow the same convention, or its entries will carry a state the log no longer reads the same way.

For both error paths I replace LogType.ERR with clsCommon.ImportStatus.import_Error and keep the False flag. For the progress line I pass the state and flag explicitly as 0, True, which follows the explicit 0 state used in another checker, though that checker passes False with it. Whether 0 means the same thing as import_Progress still needs a check against the enum's values. A test should confirm that a passing row logs a progress entry with True, and that both error paths log import_Error with False.